Deleting a cash voucher leaves the ledger balances of the parties it posted to wrong. Their balances are recalculated while the voucher's postings still exist, so the deleted amounts stay in the totals. After a voucher is deleted, each affected party's balance should reflect only the postings that remain.

In DeleteData the voucher's Ledger_Trn rows are read by Cno, and CorrectLedgerBalance is called for each Pr_Code inside the read loop. That happens before the "Delete FROM Ledger_Trn WHERE Cno=?" runs and before CurrTrans.Commit. The recalculation therefore still counts the voucher being removed, and the balance is stale the moment the delete lands. Probably CorrectLedgerBalance recomputes from stored postings on its own command or connection. If so, it may not see uncommitted work inside the transaction at all, so even moving the call to just after the delete is not enough. It belongs after the commit.

So I collect the party codes into a list while reading, let the delete and the rest of the transaction run, and call CorrectLedgerBalance for each code after CurrTrans.Commit and before CurrConn.Close. A party that appears on two rows gets corrected twice. That is harmless, and it matches the bank voucher path, which I am changing the same way. The journal voucher's DeleteLedgerEntries needs the same reordering, with the call after its delete. A test should delete a voucher and check that each party's balance equals the sum of its remaining postings.